The font-size handling inside the try block is harder to read than it needs to be. It sits in a stray inner brace block with an extra level of indentation, and it builds the new font into a temporary variable that is used only once. Flatten and tidy it so it is easier to maintain, without changing what it does.

Inside the try, the code sits in an anonymous brace block that has no condition and scopes nothing useful. The block reads the old font from C.Font and loads FontSize from Properties.Settings.Default. It maps a stored 8 to 8.25 pt. Otherwise, when FontSize is over 8 and C is null, it scales this.Width and this.Height. Finally it builds a Font into a local F and assigns it to C.Font. The extra block and the single-use local F add indentation and noise, and they protect nothing. I am removing the bare block so the statements sit directly in the try. I am also assigning the new Font straight to C.Font using F_old's family and style.

This is purely structural. The 8-to-8.25 mapping, the resize arithmetic and the catch handling all keep their current behaviour. One thing needs its own follow-up. The C == null test runs after C.Font has already been read, which looks inconsistent and should be reviewed separately rather than folded into this tidy-up. A test should confirm two things: a stored 8 still yields an 8.25 pt font with the same family and style, and other sizes pass through unchanged.